The generated Snowflake AST node sources are full of redundant casts: object casts in null checks, casts of Origin to its own type, casts on long literals and on already-typed arguments. They add noise and obscure intent. The casts should go, with identical behaviour, including every null check in the SfDcmAsCopy builder.

In the SfDcmAsCopy builder, three null checks compare against null through an object cast. The first is in the Builder constructor on origin, which copies Target and Stage. The second is in the Stage setter, which throws ArgumentNullException only when there is no Origin and the value is null. The third is in BuildImpl on Origin, where it decides between Copy and fresh construction. The cast forces a reference comparison. That only matters if SfDcmAsCopy, or the type of the Stage value, defines its own == operator. I need to check that neither does, or that any such operator treats null the same way. Otherwise dropping the cast would change which branch runs. Sibling files doing the same cleanup, such as the builders built from an SfRoutineBody or SfScopedTemporary origin, already compare Origin to null directly elsewhere, which suggests plain comparison is the convention.

I am only removing casts, not restructuring anything. Existing tests should pin down three cases. Building with an origin copies Target and Stage. Setting a null Stage on a new builder throws, while on an edited builder it is allowed. BuildImpl with an origin goes through Copy.